Several scene test classes each carry their own private copy of the same small helper, which makes a named child GameObject under a parent. Some call it Child and some call it Part. I want one shared helper used by every test, so the copies can't drift apart.

InventoryAndProgressTests has a private static Child(parent, name). It creates a new GameObject with the given name and parents its transform to the parent. HeroScreenTests has the same body under the name Part. Both files already build on SceneTest, and the same helper probably belongs to RoomScene as a static Child. If so, importing it with using static RoomScene lets both files call Child without a prefix. Then the local copies can go. I still need to confirm that RoomScene exposes Child with the same signature and behaviour, meaning the parent is set through transform.SetParent.

In HeroScreenTests every Part call becomes Child, including the nested call in Sheet and the call inside Fill. In InventoryAndProgressTests I only delete the local method, because its callers already use the name Child. If any local Child stayed, it would shadow the imported one or make the call ambiguous, so the copy has to be removed rather than kept. No new tests are needed. The existing tests, which rely on these children being found by name under their parent, already pin down the behaviour.